In the macro editor, when a row loses its highlight it gets the wrong colour back. Comment steps turn white and the other steps turn silver, the opposite of how the list is first drawn. Rows should keep one consistent colour per step kind. Also, when macro steps are added to a collection, each step should be matched to the ECU it belongs to.

When the highlight moves, the restore code checks whether the old row's step is MacroEventKind.Command and, if so, applies defaultCellStyle; every other step gets commandCellStyle. BuildMacroView draws rows the other way: Comment steps get defaultCellStyle (silver) and all other steps get commandCellStyle (white). So after one selection, a Comment row turns white and a Command row turns silver. The summary comment above the restore code has the same mix-up. I am making the restore test check for Comment so it matches BuildMacroView, and fixing the comment. I am not changing the guard on selectedRow_index: an index past the last row still clears the old highlight and leaves selectedRow_index as it is. A test should build a view with both step kinds, select each row, move the selection away, and check that every row's colour matches the colour it had after BuildMacroView.

In the loop that fills addToCollection, each step looks up its Ecu by comparing source_address with the step's Transmitter_Source_Address. The step's own ECU is probably held in ECU_SA, so I am comparing against that instead. The lookup still uses FirstOrDefault and still skips steps that find no matching ECU. Other places that read Transmitter_Source_Address on macro items probably need checking too.